The input tile view model no longer builds against the engine because the engine's input kinds and states have been renamed. The playlist input is now Automation, screen/window capture is now WindowCapture, the playing state is now Live and the opening state is now Starting. The tiles need to use the new names so that each one still shows the right Spanish label, badge glyph and status text. The automation input also has to stay protected from removal and power-off. Operators should see no change in the UI.

The tile view model maps `Input.Kind` to a Spanish label in `KindText` and to a Segoe glyph in `KindGlyph`. It maps `Input.State` to status text in `StateText`. It also decides `IsAutomation`, which drives `CanRemove` and `CanPowerOff`. All of this uses the old enum members `InputKind.Playlist`, `InputKind.Capture`, `InputState.Playing` and `InputState.Opening`. The engine now calls these `Automation`, `WindowCapture`, `Live` and `Starting`. The new camera test confirms that a running source reports `InputState.Live`, so the old names no longer compile.

The fix is a straight rename, with every label and glyph kept. The playlist tile still reads "Playlist" with the timeline glyph. Capture still reads "Captura" with the monitor glyph. Live still reads "En vivo" and starting still reads "Conectando…". I could have moved the user-facing label to "Automatización" to match the enum, but that would change what operators see. The doc comment already says that automation is the Playlist input, so I keep "Playlist". The `IsAutomation` check matters most. If it pointed at the wrong kind, the automation tile would become removable or could be powered off, so it has to compare against `InputKind.Automation`. The fallback arm of `StateText` still covers the stopped case, showing "Detenida" or "Apagada".

The stream profile dialog needs the same rename: `Auxiliary` becomes `Aux`, and `Network` is folded into `Stream`. I should search the UI for any other switch or comparison on these members. A test should check that a tile for an Automation input reports `IsAutomation` as true and both `CanRemove` and `CanPowerOff` as false. It should also check that `Live` and `Starting` map to "En vivo" and "Conectando…".